The timer class carries the address of the device it belongs to in a property called ParamString, yet the property holds an IPAddress and not a string. Another file even needs a comment to warn readers of this. The name misleads anyone reading the keep-alive, resend and timeout code. The property should have a name that says what it holds: the target device's IP.

NganTimer exposes `public IPAddress ParamString { get; set; }`. Every caller that arms a timer sets it to the device address: the keep-alive setup in this file, the device-list update that reuses an existing OutTimer, the send-record builders, and the resend paths. The handlers read it back to know which device to act on. In this file the keep-alive handler passes it to SetDevOffLine and Protocal.LoginOffByTimerOut once OutTime reaches MAX_KEEP_ALIVE_TIME. The resend handler elsewhere carries the comment "ParamString holds the target IPAddress, not a string," which tells me the name itself is the problem. A comment alone won't fix that, so I'll rename the property to TargetIp. The type stays IPAddress and nothing else about it changes.

This is a plain rename with no change in behaviour. So every use has to move together: the declaration and the constructor assignment in NganTimer, the four uses here, and the assignments and reads in the other send/resend files. Once the rename is done, the explanatory comment in the resend handler is no longer needed. The compiler will catch any reference I miss, though reflection or serialization by name would need a separate look. A test should only confirm that a keep-alive timeout still takes offline the device whose IP was set on the timer, and that a resend goes to the same address.